The generated Java binding code across the SeltaVo builders, converters, log utilities and similar wrappers is full of redundant casts. To read a wrapper's handle it casts to Java.Lang.Object or Java.Lang.Throwable first, and it calls GetType through a cast to object. This makes the marshalling lines in constructors and method wrappers hard to read and review, and it hides what each argument actually is. The wanted outcome is plain access to Handle and GetType wherever the cast adds nothing. Behaviour must stay exactly as it is today: the same handles, null handling and keep-alive guarantees.

Right now every place that puts a wrapper into a JniArgumentValue spells out the base type. It does this for the activation guard in the constructors, the clazz argument passed to StartCreateInstance, the activity and options arguments of startForResult, and the context, sparseArray and outValue arguments elsewhere. The expression has the form ((global::Java.Lang.Object) x).Handle everywhere except the log Debug overload, which casts to Java.Lang.Throwable. The constructor also calls GetType through ((object) this). Nothing about these casts changes which member is reached. The parameters are already binding types that derive from Java.Lang.Object, and the Throwable cast in the log Debug overload is on an Exception, which already has Handle. Since Handle isn't virtual, the cast is pure noise.

The cost is readability, and there is a small risk. Casts this long make it easy to miss a wrong argument index or a misplaced null check when reviewing these unsafe blocks. One comment in the log file even explains that "The cast gives access to the Handle defined on Java.Lang.Object", which is misleading. I'll drop that sentence and keep the part about null being sent as a Java null.

I'm removing the casts rather than introducing a helper that maps a nullable wrapper to an IntPtr. The existing pattern of a ternary against IntPtr.Zero is uniform and easy to scan, and a helper would be a second way of doing the same thing. Inside the constructor, Handle and GetType resolve on this directly, the same as they already do in the log and FinestWebView constructors. So the plain form matches code that already exists.

The edge cases I care about all stay intact. A null argument still becomes IntPtr.Zero. The handle check still returns early when Java activates a managed subclass with its handle already set. GetType still passes the runtime type, so subclasses get their own Java wrapper class. The GC.KeepAlive calls that follow the invokes stay, because only the raw handle goes into the stackalloc buffer. Before I remove a cast, I still need to check that no wrapper type hides Handle with a new member of its own. Where one does, the cast selects the base member and removing it would change behaviour. Probably none do, but I'll look. The same cleanup applies to every binding file that uses the pattern, not only the builder.

For tests, the behaviour should be identical. Constructing a builder with a null class and with a real class should both work. Calling startForResult with a null options Bundle and a non-null one should pass the expected references. Activating a managed subclass from Java should not create a second Java object. A build check that no cast-to-Object Handle accesses remain would keep the pattern from coming back.